Ability upgrades can't be built yet, because an ability's config carries no upgrade levels (cost, time and value per level). Each ability needs its own level table, shared by every ship that has it. Then the upgrade screen can list ship upgrades, price them and time them.

The ability config has a localization key for the name, a sprite and a way to get the ability type. It has nothing that describes how the ability upgrades. The upgrade factory has to build an AbilityUpgrade from an ability's config together with its level table and the player's per-ship upgradeable data, so the table has to live somewhere reachable from the ability type. I'm putting it on the ability config as a serialized UpgradeableConfig with a read-only property. That way the levels are defined once per ability. The other option, keeping them on each ship's config, would mean duplicate tables that could drift apart.

The per-ship state, meaning level and bought time, stays in save data. The config only holds the static entries. The abilities data files probably need this new field filled in, otherwise the factory gets a null table. Tests should confirm level progression, cost of the next level, readiness once the time is over, and the maxed-out state at the last entry.